The static language setting on MENU_MANAGER is spelled LANGUNAGE, and its companion flag is LANGUNAGE_CHANGED. Both are read all over the game: the style picker, the timers, the drift scores, the tips and the label-switching scripts. A menu test also checks the field by name. The misspelling makes the code harder to search and read. It also invites new code to reach for the correct spelling and then fail to compile. The field and its flag should be spelled LANGUAGE and LANGUAGE_CHANGED everywhere they are used. Behaviour must not change: 1 still means Russian and 0 still means English.

In the style selection script, every branch that picks text reads MENU_MANAGER.LANGUNAGE. The style name block covers IDs 0 to 17 and writes into NAME, with the counter in NAME2 going from "( 1/18 )" to "( 18/18 )". When the value is 1, the Russian name is used. Any other value falls back to English. The lock-message block works the same way for CLOSED_TEXT. Its gates are the RACE, LEVEL, DRIFT, DRAG and RALLY_RACE PlayerPrefs keys, plus the PROGRESS float check below 99.9f for ID 17. Nothing in this file is wrong apart from the identifier it reads.

The cause is the declaration on MENU_MANAGER. The fields are declared as public static int LANGUNAGE and LANGUNAGE_CHANGED. The PlayerPrefs key they load from and save to is already spelled "LANGUAGE", so the in-memory name and the stored key do not match. I will rename both fields at the declaration and then update every reader and writer.

I considered leaving the old field in place as an alias, for example as a property that forwards to the new one. That would let the call sites move over gradually. I decided against it. The field is a plain static int, the users are all inside this project, and an alias would keep the misspelling alive. A straight rename with every call site updated in the same change is simpler and easy to check: any site I miss will fail to compile. The literal comparisons stay as they are. Each site keeps its exact comparison, == 1 or == 0, and its fallback, so the rename changes nothing about which text appears.

The other places that need the same change are these. The MENU_MANAGER declaration. Its start-up load from PlayerPrefs and the ENG check next to it. The language toggle, which sets the changed flag, cycles the value 0 → 1 → 0 and saves it. DRIFT_SCORES. TIMER, TIMER2 and TIMER3. LANG_CHANGE, LANG_CHANGE1 and LANG_CHANGE2, which reload the value in Awake. SOVET, including its comments that mention the field by name. The menu test that queries "MENU_MANAGER.LANGUNAGE" as a string. That string is not checked by the compiler, so I have to change it by hand in both the query and the expected "= 1" line. Any scene, prefab or reflection-based lookup that refers to the field by string would need the same treatment. The static field is probably not serialized, but that still needs a look.

For edge cases, the PlayerPrefs key "LANGUAGE" must stay exactly as it is, so saved player choices keep working. Values other than 0 or 1 keep behaving the way they do now: this script falls back to English, while the timers and SOVET leave the text untouched. I will not touch the hand-paired lock messages. For example, the "RACE7" check shows "level 6", and the Russian Rally text for level 22 has a double space. Those lines only get the identifier swap.

For testing, the existing menu test should keep passing once its query uses the new name and it still reports a value of 1 after start. Beyond that, a clean compile of the whole project is the main check, since a leftover reference would break the build. A quick in-game look is also worth doing. Toggling the language in the menu should still switch the style names and lock messages in this picker between Russian and English.